In the gallery, the friendship state reported for a media item's uploader is backwards while a request is pending. When the visitor sent the request, they get offered an "accept" button. When the uploader sent it, the visitor sees "request sent" and cannot accept it.

Separately, whether ratings are shown follows the thumbnails setting instead of the visitor's rating permission. Both should reflect the real situation so the right buttons appear.

For a pending relationship with RelationshipId 1, the code compares foundUserRelationsipFriend.UserId with loggedInUser.UserID. If they match, the visitor is the one who sent the request, yet it writes "accept". Otherwise it writes "requestSent". The client picks its button from this value, so the two branches are simply swapped. The comment above them states the same inverted rule, so I'll swap the two values and rewrite the comment to say plainly that a visitor-sent request is "requestSent" and any other pending request is "accept". Accepted friendships and the final else branch stay as they are.

In the script init, showRating is built from smbMainSettings.ShowThumbnails. A comment there even claims that is deliberate, but ratings should be gated on smbPermissions.ShowRating, so I'll switch to that and drop the comment.

The test should use a module with ShowUploaderInfo turned on. It should have the uploader (the admin client) send a friend request to user 3 via SocialMediaBox.ashx and confirm the reply contains "Pending". Then it should save the gallery data so the item is visible to Everybody, load ChameleonData as the other user and assert that uploader.friend is "accept". To target a module other than 10, the test's Chameleon helper needs a module parameter that it uses for both the config path and itemid.